On an image-over-text button such as Eject All, the image and its caption can overlap whenever the button is too short for the image at full size. The image should be fitted into the space above the text, so that it stops exactly where the caption begins.

IceButton computes the image rectangle from the height left over after the text. The free height is the area height minus SpaceImage, minus the text block. The text block is currently counted as maxheight minus SpaceText, but the gap between image and text adds to the space the text takes up. So the image is allowed to grow 2×SpaceText pixels too tall and runs into the caption. The fix is to use maxheight plus SpaceText. I want to keep the existing rule where blank text leaves the whole area to the image. I should also check that the worked example in the comment still holds, since it assumes SpaceText 0.

The test should use the real Eject All button from the main window: image 48 high, SpaceImage 1, SpaceText 2. At 70 high the image has to be scaled. The test calls CalculateTextRectangle, then CalculateImageRectangle with the text height, and asserts that the image's bottom equals the text's top. That pins the layout exactly, so any leftover gap or overlap fails the test.